The job test for psychological tests only covers half the workflow. It checks that a signed-in admin can assign a test to a synced client. But the charge it then verifies comes from a fake sync record that the test puts in by hand, not from anything the app does. A test taken in the clinic and billed on the spot is never exercised, even though RecordInClinicTestDialog offers that path. The job test should record an in-clinic test through the real app service and confirm the resulting charge reaches the client's debt. That way the in-clinic billing flow is protected against regressions.

Right now the job test signs in an admin against a fake Server handler, creates a client, syncs it, and assigns an MMPI test through PsychTestService. It checks that the server received the client's server id. Then it adds a psych_test_charge EntityChange directly to the server's public Incoming list, runs ISyncService.SyncAsync, and asserts that IPaymentService.GetClientDebtAsync returns 300,000. The charge appears only because the test says so. Nothing in the app produced it, so the part of the job where a test is taken in the clinic and billed is never really exercised.

I want the charge to come from the real in-clinic path: PsychTestBillingService.RecordInClinicAsync with an InClinicTestRequestDto. That is probably what RecordInClinicTestDialog calls. The request carries the client's LocalId, the definition key "mmpi", a Persian-calendar test date, the amount, and a payment method of "pos". The server then bills the test, and the charge should come back through the sync.

I considered keeping the hand-fed Incoming list and simply calling the billing service before the sync. That still lets the test decide what the charge looks like, so it would not prove that the request the app sends has the right fields. I would rather have the fake server build the charge from the request body. The handler will answer paths ending in "/in-clinic-tests". It reads client_id and amount from the posted JSON, keeps a psych_test_charge change with those values (title MMPI, instance 56, server id 41) in a private _charges list, and returns a response with the instance id, charge id, client id, definition key and amount. The delta sync will then concat _charges where it used to concat Incoming. Incoming goes away as a public property because nothing should add to it from outside anymore.

The test will drop its own explicit SyncAsync call. My understanding is that RecordInClinicAsync triggers the follow-up sync itself once the server accepts the charge. That is how the dialog needs it to behave, and I still need to check in PsychTestBillingService that it actually does. If it does not, the debt assertion will fail, and that failure is a useful signal, not something to paper over. The handler reading client_id as an int also depends on the service turning the local client id into the server id before posting. That conversion matters, because the server knows only server ids. I also have to make sure the response JSON fields match what the service deserializes.

The test file needs two new usings: ClinicManager.Api for the DTO and ClinicManager.Services for the billing service. The service itself has to be registered in the container that JobSeed.SignInServices builds, or GetRequiredService will throw. That still needs a look. The summary comment and the method name should now mention the in-clinic recording next to the assignment. The Server summary should add in-clinic billing.

The test should pin down four things. The assignment still reaches the server with the synced client's server id. Recording in the clinic sends that same server id and the amount. The charge comes back through the sync on its own. And the client's debt ends up at exactly 300,000. Because the charge amount is read from the request, a wrong amount in the DTO mapping would show up as a wrong debt.